The data-access classes validate the `sqlFilter` argument in their `GetDataList` overloads and the paged/count methods. Before validating, each one uppercases and trims the filter into a local variable, but that local has a different throwaway name depending on the file: `tmp`, `s` or `flag`. Because of this, the identical guard reads differently from class to class and is harder to scan or search across the codebase. I want this local to have one consistent, descriptive name everywhere it occurs. Behaviour, exception messages and method signatures must stay the same.

In this member data-access class, three methods start with the same guard. The two `GetDataList` overloads do it directly, and a third method does it inside a `try` block. The guard first normalises a null or empty `sqlFilter` to `string.Empty`. It then stores `sqlFilter.ToUpper().Trim()` in a local named `tmp`. If that value starts with "WHERE" or "AND", it throws an `Exception` whose Chinese message says the parameter must not begin with "where" or "and". Nothing is wrong with the logic. The trouble is that `tmp` says nothing about what it holds, and sibling classes use `s` or `flag` for the same value.

I am renaming the local in all three places to `sqlFilterUpper`, and doing the same in the Payonline and Log data-access classes, so the guard reads identically wherever it appears. Extracting the check into a shared helper is an obvious alternative. I am not doing that here because the classes sit in different namespaces and possibly different assemblies, and the exception is thrown at slightly different positions: sometimes directly, sometimes inside `try`. A pure rename keeps the change mechanical and easy to review. Consolidating the guard can come later. The only thing to check is that `sqlFilterUpper` does not clash with another local or field in any of these methods, and no such name seems to be in use. The other files not covered above probably carry the same pattern and need the same treatment.

Since nothing changes in behaviour, tests only need to confirm that the existing contract still holds. A filter beginning with "where", in any case and even with leading whitespace, still throws the same message. The same goes for "and". Null or empty filters still pass validation. Valid filters still reach the query unchanged, because only the uppercased copy is used for the check.